On the profile settings screen, clearing the age field and then saving should not wipe or break the saved age, and a decimal height such as 180.5 should be saved exactly, both on the phone and on the server account. Today only an untouched save is checked.

The current settings test loads the profile, taps gosave and checks that weight 90 reaches PlayerPrefs and the account and that height 180 reaches the account. It never edits a field, so nothing checks how the screen handles a blank age or a height with a fraction. The changeage handler probably parses the age field directly, so an empty string may throw or store 0. The height may be cut to a whole number or written in the current culture's format, much like the register code, which now formats its floats with InvariantCulture. The save path for this screen still needs a look so it sends and stores decimals the same way.

I am extending the existing test rather than adding a new one, because it already sets up a player whose age is 25. In the test, I clear inputage, fire changeage, type 180.5 into inputheight and save. Then I assert that 101fitnessageplayer is still 25, that 101fitnessheight and account(player).height are 180.5f, that weight stays 90, and that settingsmain is shown.